The order-query report sends its operate_time at a different scale from the order-send report. Query reports pass the raw value from Utility.ParseTimeStamp, while send reports divide that value by 1000. Both events should report operate_time in the same unit so the receiving service can read query and send events the same way.

In the query report, ReportOrderQueryDo sets operate_time to Utility.ParseTimeStamp(DateTime.Now) with nothing else applied. The send report, further down, sets it to Utility.ParseTimeStamp(AppCache.SystemTime)/1000, and a comment there points out that the two differ. The names involved do not settle which unit ParseTimeStamp returns. The /1000 on the send path suggests ParseTimeStamp probably gives milliseconds and the send path reduces that to seconds, which would mean query events currently carry a value about 1000 times larger. I will align the query path with the send path, not the other way round, because the send path already applies the division. I will only add the /1000 and keep DateTime.Now as the time source. I will not switch it to AppCache.SystemTime, since that changes behaviour separately. If the return type is an integer the division truncates to whole seconds, and that matches the send path.

The comment on the send path has to be rewritten so it describes the two paths as consistent, since they no longer differ. A test should build the query payload for a known time and check that operate_time equals the send path's value for that same time.